The test setup seeds two assets, the "CMC0009" chassis and the retired "GONE0099" server, but leaves out their device model. Anything that expects each asset to carry a device model then sees an incomplete record. Seed both assets with a proper device model so the fixtures match real data.

In setup, the test fetches the PersistenceManager instance. If GetAssetForServiceTag returns null for "CMC0009" or "GONE0099", it inserts an Asset with a service tag, device id, IP, Model string and DeviceType, but DeviceModel stays unset. After that, the test calls GetAllSupportedDevices on PhomePluginWCFService. That code, or something persisted through Update, probably relies on an asset's DeviceModel, so these fixtures do not look like real assets.

I'll look up existing models with pm.FindDevicModelByName (the name is misspelled, but it is the existing method) rather than building new model objects that could duplicate rows. I'll use "CMCChassis" for the chassis and "Windows" for the server. I still need to check that both names exist in the seeded data, because a null lookup would just bring back the gap. The insert only runs when the asset is missing, so a leftover row from an earlier run keeps its old, empty model. A test should assert that both assets end up with a non-null DeviceModel.